When a flow fails while it is being executed, paused, resumed, stopped from debugging, or while a debug session reports a fault, the designer tries to show an error popup. These error paths run off the UI thread, so building and showing the popup there can fail or misbehave. The user then gets no usable error, or a second failure on top of the first. Each of these error popups should appear reliably with its existing title, description, message and stack trace, whichever thread the failure happens on. That way users can see what went wrong with their flow.

Right now each catch block in the execute, pause, resume and stop-debugging paths builds a SilverErrorPopup inline and calls Show on it. The same goes for the handler that deals with a debugging fault and possibly drops the session from sessions. Each sets HasCloseButton, Title, Description and Content to the exception's message and stack trace. The popup is a UI element, but these handlers run on a worker thread. Creating and showing it from there is the cause of the trouble.

The other call sites in the designer are getting the same treatment. The diagram's edit-load error popup and the button restoration in the input-data save handlers are marshalled through SilverDispatcher.Send, so I'll use that here too. I'll wrap the whole popup construction, property setting and Show call in one lambda passed to SilverDispatcher.Send, keeping every title and description string exactly as it is. Building the popup on the worker thread and only marshalling Show would still touch a UI object off-thread, so the whole block goes inside. I'm using Send, not a fire-and-forget post, to match what the other files use. It also keeps the order the same as today: the popup is dispatched before the code after the catch runs. I probably need to check whether Send blocks, and whether any of these handlers can itself be reached on the UI thread, where a synchronous dispatch should still behave.

The lambdas capture ex and, in the debug-fault handler, flowId. Both are locals that don't change afterwards, so capturing them is fine. In the stop-debugging path the popup stays behind the displayErrors check, and NorbeTix.UI.Logging.Extenders.LogFatal(ex) stays outside the lambda and runs on the calling thread as before. In the fault handler, the isFatal session removal stays outside the dispatch and still happens before the popup is queued. That keeps the collection change on whichever thread it ran on before. Whether sessions itself needs UI-thread access is worth a separate look, but I'm leaving it alone here.

The input-data save handlers in the other file still call SilverErrorPopup.ShowExeption directly after their dispatched button restoration. I should check whether that helper dispatches internally. If it doesn't, it has the same problem, but that is outside this file. Indentation on the new Send calls in the stop-debugging and fault handlers should be normalised while I'm in there.

For tests, the key thing to pin down is the thread the popup is created and shown on. Fake a failure in the execute, pause, resume and stop paths, and raise a fault event from a background thread. Then assert that the popup appears with the expected Title and Description ("Flow Error", "Flow Pause Error", "Flow Resume Error", "Flow Debugging Error", "Error running flow") and that no cross-thread exception is raised. Further checks:
- With displayErrors false, stop shows nothing but still logs.
- A fatal fault removes the session whether or not the popup succeeds.
- The fault popup's description includes flowId when it is present and leaves it empty when it is null or empty.

These cases cover the behaviour that must stay the same while only the thread changes.